In the period-stability check, the mean of the three measured periods is stored in a variable named `med`. That name reads as "median", which misleads anyone checking the filter logic. The name should say what the value is, with the estimate's behaviour left exactly as it is.

The block computes the sum of valueStart, valueMiddle and valueEnd divided by 3. It accepts the estimate only when that value divided by each of the three periods exceeds the 0.9 filter, and then returns the largest of the three. The comment above it already speaks of "their mean", yet the variable is called `med`, which a reader can take to mean median. A median of three values would make the check behave quite differently, so the name invites a wrong reading of the filter. Renaming it to `average` makes the code agree with the comment and the arithmetic.

The rename is local: `med` is used only in its declaration and in the three ratios inside the if condition. The formula, the threshold and the max selection stay untouched, so behaviour is identical. No test needs new expectations. Any existing test of this estimate should still pass unchanged. Nearby files have similarly misleading names, such as `dataRate` holding a spacing and `compressed` meaning all data is in memory, and those get the same clarifying treatment.